After entering X, Y and Z in the coordinate form and confirming, the form disappears, but the import form underneath stays disabled and ignores clicks. Confirming the coordinates should give control back to the import form while still keeping the typed values.

When all three fields are filled in, the OK handler stores the values in XCoord, YCoord and ZCoord and then calls Me.Hide(). The form is probably opened with ShowDialog, which disables its owner until the dialog closes. Hide only makes it invisible, so the modal loop keeps running and the import form stays disabled. Setting Me.DialogResult = DialogResult.OK is the usual way to end a modal dialog. ShowDialog returns, the owner is enabled again, and the form is hidden rather than disposed, so the typed values are still there next time. Closing the form would also end the loop, but Hide was clearly chosen to keep those values. The branch where a field is empty still only shows the message box and leaves the dialog open.

The existing test clicks Button1 on the coordinate form and then checks the stored coordinates. It should also assert that the import form is enabled again after the click. I still need to look at whether callers check the return value of ShowDialog for OK.